Taking armour and clothing back to normal leaves them in the wrong state. Restoring a worn armour piece with the default call paints it as fully destroyed instead of healthy green. Taking off a garment still marks its parts as worn and never gives the mesh back its own bones and body. Asking which parts are worn on a zone returns more each time it is asked. Restoring should show health, taking off should fully undress, and the zone query should reflect only the latest call. Tests should pin each of these down.

Wear is tinted from green towards red as 0.09 × (60·GrauDestruccio, 60·(1 − GrauDestruccio), 0). So the healthy colour is r = 0 and g = 5.4. RestaurarArmaArmadura currently defaults grauDestruccio to 1, and a plain restore therefore paints the piece red. I change the default to 0. I also have the piece paint its grade once during set-up, so the renderer's materials carry the colour and not just the copy's shader. In the existing wear test I call the restore right after the wear assertions and check that the emission is back to r 0 and g 5.4.

On the clothing side, DesequiparVestimentaSeleccionada only removes the slot, unparents the garment and recalculates termic. It never calls Despullar on the parts or clears estaEquipada, so the mesh keeps the body's bones. Replacing a garment in a slot likewise leaves the old one parented to the wearer. I make unequip undress every part, the same way replacement already does, and I unparent the replaced garment. ObtenirVestimentesUbicacio adds to engantxaParts without ever clearing it, so repeated calls pile up duplicates. Clearing it at the start makes the list mean "parts found by the last call", and I update the doc comment to say so.

The new test has to cover an awkward case: a tunic with an extra bone, "Cua", that the body lacks. While worn, that slot should be left null. I query the TroncSuperior zone twice and expect a single part, which catches the duplication. A query on the bare Cap zone should then be empty, which shows the list really resets. After taking the tunic off, Equipar.estaEquipada should be false, the first bone should be the mesh's own original again, and that bone should be parented back under the mesh, so undressing restores the body too.